When a shot goes through several colliders, the shooter raycast often reports the wrong thing. On a skinned or static mesh, the stored hit and its region tag come from whichever triangle the mesh lists last, not the nearest one. A shot to the face can therefore come back tagged "body" with the rear surface's point and distance. The physics hits are also walked in no set order, so a farther enemy can win over a nearer crate. Triangles behind the ray's start also count as hits. Shots should register on the nearest surface along the ray, in front of the shooter.

Today ShooterHitHelper.Raycast first takes the nearest physics hit if it lies on a plain layer. Otherwise it calls Physics.RaycastAll and walks the results in the order returned, and the existing comment admits that order is not guaranteed. For each result that carries mesh colliders, it asks each SkinnedMeshCollider or StaticMeshCollider to RayCast. If any triangles are hit, it builds the hit from infos[infos.Count - 1]. For skinned meshes the region tag is looked up from that same entry's uv through TextureMap. So both the point and the tag follow mesh order rather than distance. On the soldier fixture the current test enshrines this: the rear quad at z = 6 is stored with distance 16 and tag "body", and the static shield reports z = 4.

There are three separate causes. First, RaycastAll's results are unsorted, so "first mesh hit wins" is not "nearest wins". Second, within one mesh the list of triangle hits is in triangle order, and the code takes the last entry. Third, in both mesh colliders the intersection test computes t as the dot of e2 and Q and never rejects a negative t. A triangle behind the ray origin therefore still counts.

I'll sort the RaycastAll array by distance before the loop. I'll also sort each mesh's info list by distance and take index 0, for both the point and the tag. I considered a linear scan for the minimum instead. Sorting is just as clear, and the lists are tiny. I'm keeping RaycastAll rather than looping single raycasts, because the mesh checks still need every candidate. Once the walk goes nearest first, a plain collider met before any mesh hit must end the loop so it wins. I need to make sure the plain-collider branch does that. It also means the comment about hit being left over from an earlier pass no longer holds. A mesh hit returns immediately and a plain hit stops the walk, so I'll rewrite that comment and the summary doc comment to match.

In the mesh colliders I'll add a t < 0 rejection right after t is computed, before the divide by det, in both StaticMeshCollider and SkinnedMeshCollider. The two copies of the test should stay alike.

The edge cases live in the back-face test. With ignoreBackFaces off and the ray coming from behind, the nearest quad is now the rear one at z = 6. Before, the same value came out only because it was last in mesh order. The expected number stays the same, but the reason behind it changes, so its comment should say so. I also need to watch the case where a nearer RaycastAll entry is a mesh-bearing collider whose precise meshes miss. The walk should then move on to the next candidate rather than stop.

The tests should pin down the following. The skinned soldier shot through both quads stores the front quad at z = 5, distance 15, tagged "head", while the gameObject stays "body". The static shield reports z = 3. A second test puts a crate's BoxCollider between the ray and a farther soldier, with the first soldier's meshes beside the ray. It should check that the crate is reported at z = 14.5. A third test calls RayCast directly on each mesh collider with a ray that starts past both quads and points away from them. It should check that no hit comes back.